Deleting several selected rows from the records grid does not reliably delete all of them. Only some of the selection gets marked for deletion and taken off the list. Every selected row should be deleted, whatever its position and however many are selected.

The delete loop runs an index from zero up to gridRecords.SelectedItems.Count(), but every pass reads SelectedItems[0]. Count() is re-evaluated each pass. When a record has Gstr4AnnualId > 0, itmSource.Remove takes it out of the selection, so the count shrinks while i keeps rising, and the loop ends early. When a record has Id > 0 but is not removed, it stays first in the selection, and the same record is marked Deleted again on each pass. Neither branch walks the whole selection.

I'll take a snapshot with SelectedItems.ToList() and foreach over that copy, using the current row for both record and dr. Removing from itmSource then cannot change what the loop visits. Fixing the index alone would not help, because the live collection still shrinks underneath it. A test should select several rows, some with Gstr4AnnualId > 0 and some without, and check that each one with Id > 0 is marked Deleted exactly once, and that every one with Gstr4AnnualId > 0 is gone from itmSource.